When I move only the end of the hook in the editor and press Save, the new hook length never reaches the file's tag, and the file list row keeps showing the old length. Both the tag and the grid's HookLength column should show the newly computed length after saving.

The HookStart block of the save routine runs only when itemText_HookStart is not "-1" and label_Name_HookStart is flagged LightPink. If the user changes only itemText_HookLen, the HookLen label turns pink but the HookStart label does not, so the block is skipped and the HookLen tag is never written. That block is where the length is computed as the hook end in milliseconds minus the hook start, so I widen the condition to accept either label being pink. I don't add a separate HookLen path, because the length always depends on both fields. Inside the block, the grid row is updated from Meta_HookLen_ms[0], which probably still holds the value loaded from the file. It should use tags_hooklen_2, the value just written.

A test should open a WAV with HookStart=1000 and HookLen=500, set only the hook end to 00:00:01.800, and save. It should then check that the tag reads HookLen=800, that _main_HookLength shows "800", and that the HookLen label goes back to the saved colour.